After a frame in the charts frame set is maximized, rebuilding the frame layout can leave frames and their splitters hidden, and the container still behaves as though one frame is maximized. A rebuild should always produce a plain layout in which every frame and splitter shows again.

The layout rebuild clears Controls and re-adds each frame from frameControls. Frame 0 fills the container, and each later frame docks to Bottom with its Splitter placed just before it (frame i at child index 2i, splitter at 2i-1). Maximizing probably works by hiding the other frames and splitters and recording the frame in _MaximizedFrame. The rebuild resets Dock and index but never Visible, and it leaves _MaximizedFrame as it was. So any control hidden during maximize comes back hidden, and the container still points at a maximized frame that no longer matches what is on screen.

The fix is to treat the rebuild as a full reset: clear _MaximizedFrame, and set Visible = true on every frame and splitter as it is added. I could restore the hidden controls inside the un-maximize code instead, but then every path that reaches a rebuild would have to un-maximize first. Resetting at the one place where the layout is built is more robust. The restore logic may still deserve a look to confirm it doesn't rely on _MaximizedFrame surviving a rebuild. A test should maximize a frame, trigger a rebuild, and then check that every frame and splitter is visible and that nothing is recorded as maximized.